When a screen is shown over the main window, the main window still accepts clicks. A user can open a second screen or act on the main window while the first one is running. The main window should behave as it does under a modal dialog: no clicks while a screen is open over it, and usable again once that screen closes.

Today RenderView shows the view with Show(MainForm) when the main form is visible, not disposed, and is not the view itself. It then loops on Application.DoEvents and Thread.Sleep until the view closes. Show is modeless, so the owner stays enabled, and DoEvents keeps routing its clicks. ShowDialog might look like the obvious fix. I would rather keep the loop, because it is what lets a view hidden while another view runs keep its controller waiting. So I disable the main form myself and enable it again after the loop.

Nested views need care. I only disable the main form, and remember that I did, if it is still Enabled at that point. Otherwise an inner view would re-enable it while an outer view is still open. When re-enabling, I check IsDisposed in case the main form closed meanwhile. The class summary should mention this behaviour. A test should open a screen from a main-form button, check that Enabled is false while the screen runs, and check that it is true again after the screen closes.